The download-start tip control leaks and misbehaves. Whenever its DataContext changes, it subscribes to the new DownloadControl's PropertyChanged but never unsubscribes from the old one, and it never unsubscribes after hiding its window. Stale controls keep firing the handler, and handlers can pile up. Each tip should listen only to its current download while it is relevant.

Today DownloadStartTipCtlDataContextChanged casts DataContext to DownloadControl, records DownloadStatusType in _controlType, and adds ControlPropertyChanged to PropertyChanged. It never removes the handler, so the previous context keeps the control alive and keeps invoking ControlPropertyChanged. If the same object is reassigned, a second subscription builds up. Inside ControlPropertyChanged, once the window is hidden with win.Hide(), the subscription also stays in place. So a hidden tip keeps reacting to a download it no longer shows.

My fix unsubscribes from e.OldValue when the context changes, does a remove-then-add on the new control so there is never more than one subscription, and detaches right after win.Hide(). Because hiding keeps the window object, the tip may be shown again for the same DataContext, and then DataContextChanged will not fire. For that case I resubscribe in IsVisibleChanged when IsVisible is true, again with remove-then-add so nothing doubles. A test should check that swapping DataContext stops events from the old control, and that after hide and re-show exactly one handler fires.